When the feed wedge chart is ordered by paddock number, hovering near the top of a bar that is taller than the first visible bar shows no tooltip or highlight. The chart acts as if the mouse were off the chart. Ordered by grass value the first bar is the tallest, so the problem stays hidden there. Every bar should respond to the mouse all the way up to its own top, whatever the ordering. The tests should cover this case, and also the text shown in the grid's date/time column.

Today the mouse-move handler sets its top limit, chartMarginTop, from the Y value of the first visible point, Points[ScaleViewStart()]. Any point above that height counts as off-chart. Ordered by grass value this works, because the first bar is the tallest. Ordered by paddock number it breaks. In the test farm walk the first bar is 2400 and the last is 3100, so hovering at 3000 over the last bar gets nothing. The fix is to take the top from the point under the mouse, currentPoint. That way each bar is live up to its own top. A fixed axis maximum would instead accept empty space above short bars.

A hover on a fresh chart also needs care. previousPoint can be null before the first hover or click. The reset of the old highlight is wrapped in a try, which probably only hides a null dereference, so I want a real null check there.

For the test, the AtBar helper needs a cover argument. It should default to 100 so the existing wheel and click calls keep their meaning. The new step switches r_order_padnum on and moves to bar 2 at a cover of 3000. That value sits between 2400 and 3100, so the old limit would reject it. The step then asserts that Points[2].BackHatchStyle is Percent60, which is the hover highlight. Afterwards it switches back to r_order_grassvalue so later steps see the usual ordering. While in this test file I also pin the grid's date/time cell, Cells[12], to the formatted text "09/05/2014 14:30".